The client-side paint preview should keep two paint values for the targeted piece: the one shown while previewing and the one actually committed. Cancelling or finishing a preview must then restore or keep the right paint. Newly placed pieces should start closed, and the claim check must still count them as spending the stockpile.

`_paintPreview` is a nullable tuple of `(Id, Bits, TextureId)`. That shape describes a texture, not a paint state, and it says nothing about what the piece looked like before the preview. I am reshaping it to `(id, shown, committed)`, so the preview keeps the paint it displays apart from the paint it must fall back to. Every place that reads or sets `_paintPreview` needs the new field names. A test should show that a preview which is cancelled puts the committed paint back, and that a preview on a piece removed mid-preview does not leave stale state behind. The doc comment still says "hide the targeted piece", which no longer fits and should probably be reworded.

In placement I am making two arguments explicit. The new `BuildRecord` gets `false` for the open flag rather than relying on a default, so a new door or hatch plainly starts closed. The `CanPlace` call passes `true` by position instead of by the name `spendsStockpile`. Position-based arguments break silently if parameters are reordered, so I need to check that `true` still lines up with that parameter.

The batch codec now writes positions as doubles, and both it and the store cast them back to float, so the record type itself stays float. A round-trip test through the codec should pin down both the open flag and the position.